In the battle cricket item display, the static data looked up for the enemy's cricket is held in a variable named `oldCricket`. That name suggests the player's previous cricket rather than the opponent. It should say what it holds, so the experience calculation reads correctly and nobody misreads whose `DeadExp` is used.

The code looks up `Static_Cricket_t` through `StaticDataInterface.Crickets.GetCricket(enemyData.ID)`, so the record belongs to the enemy. Its `DeadExp` goes into `GameFunction.GetCricktAddExp` together with the enemy and self levels. The comment above says the winner's gain depends on the enemy's DeadExp. The name `oldCricket` fits none of this. It hints at the self cricket before leveling, and a reader could easily "fix" it to use `selfData.ID`. I'm renaming it to `enemyCricket`, which pairs it with `enemyData` and matches the comment.

This is a pure local rename. The lookup, the arguments to `GetCricktAddExp`, `mAddExp`, the "+" text and the `UpdateExpText` coroutine all stay as they are. The variable is local and used only in that call, so nothing outside changes. No new test is needed beyond checking that the displayed experience gain is unchanged for the same enemy and self levels.